Edit rights on the EAP setup data follow the agencies maintenance permission. Users who hold only EAP setup rights cannot edit it, while agency maintainers can. Editing should depend on the EAP setup permission, matching how the other supplemental data screens are gated.

Right now the constructor creates the service proxy, takes the identity from the current thread principal, and sets bCanEdit from CanDoThis(RIAAFunctions.AgenciesMaintenance). Then it calls LoadExisting. That mixes up two separate permissions. I am moving it to RIAAFunctions.SuppDataEAPSetup, in step with the other setup classes, which now use the SuppData* functions: actions, remote locations and poverty guidelines. The check still runs once, at construction, so a change to someone's rights only takes effect when the object is created again.

The offline exception is now referenced as DrateRex.BL.IsNotOnlineException, not the type nested under RIAAException. Other classes are switching to the same name, so I update this catch too. It is probably needed for the file to compile. Being offline is still ignored, and the blank row is still inserted at position 0. Tests should check three things: a user with only SuppDataEAPSetup gets bCanEdit true, a user with only AgenciesMaintenance gets false, and loading while offline does not throw.